On non-square maps, the land collider covering the playable field has the wrong shape. Its width follows the map's height and its height follows the map's width, so the collision area does not match the visible field. The collider should line up with the map's real width and height.

The method computes m_AvailableFieldSizeX from MapManager.prop_Size.Width and m_AvailableFieldSizeY from prop_Size.Height, using the same 53.74012 tile factor and 10 unit margin for both. It then builds the BoxCollider2D size as (Y, X), so the horizontal extent takes the height-derived value. When Width equals Height the two values match and nothing looks wrong, which is probably why this went unnoticed. When they differ, the collider is transposed. The fix is to pass the values in (X, Y) order. That keeps the existing size formulas and the collider's position logic as they are, including the downward offset from Width and the rightward translate of 27 for non-square maps.

That translate may have been tuned to make up for the swapped size, so it still needs a check on a non-square map. A test should confirm that for a map where Width is not equal to Height, the collider's size.x comes from Width and size.y from Height. It should also confirm that square maps behave as before.